The shared game-control object exposes its tuning values under terse names: vx for forward speed, vy for jump speed, g for gravity and t for the air time of a jump. Every spawner and mover reads them, and the names are hard to follow. In the prop spawner, control.t also sits right next to a local t that holds Time.time. I want these values to have descriptive names everywhere they are read or mentioned, comments included. Spawn timing, gap lengths, disk speeds and jump physics must behave exactly as they do now.

Right now the prop spawner's envir coroutine reads control.vx and control.t all over the place. It waits 205 / control.vx after the initial layout and after each refill. Every pattern branch ends by waiting (zoffset + 40) / control.vx. Speed-scaled gaps are built as 15f or 13f plus control.vx * control.t. Each rolling disk gets a velocity of control.vx plus a fixed offset: 22, 20, 12 and 10 in the platform pattern, and 14 and 12 in the rock-and-disk pattern. The comments explain these formulas in the same shorthand, for example "vx = 20 and t = 0.5 give 25 units." Anyone reading that has to already know what vx and t mean.

The real problem is readability, and it is worst with t. In this same coroutine a local t is assigned Time.time. So "t" means a timestamp in one line and the player's time in the air in another. vy and g have the same problem elsewhere: nothing in the name says vertical launch speed or gravity. I want the names to explain themselves: HorizontalSpeed, VerticalSpeed, Gravity and AirTime.

I could keep the old fields and add descriptive properties that forward to them. That would leave two names for one value, and writes such as the boost routine setting control.vx = 180f could keep using either name. A straight rename across all readers is cleaner and leaves nothing ambiguous. I am leaving the local t and the arithmetic in envir alone on purpose. Changing any formula here would mix a behavioural change into what should be a pure rename.

The edge cases are about keeping behaviour identical. Every division by the speed stays a division by the same value, so a zero speed behaves as it does now. The boost path saves the speed, sets it to 180 and later restores it. boulder and spawned record the current speed at launch and then apply only the difference when it changes. All of that must keep working under the new name, and it does as long as each read and write moves over together. One thing needs a real look. If the control class is a MonoBehaviour with public serialized fields, renaming them would probably drop the values set in the inspector or in scenes. If so, the old serialized names have to be carried over so tuned speeds, gravity and air time are not reset to defaults.

Other scripts depend on these fields too. The coin spawner uses speed and air time for its arc and spawn delay. The player script uses gravity, jump speed and forward speed, including the boost. The background scroll, the camera dip cutoff, boulder and spawned all read the speed. Each of these has to switch in the same step, or the project will not compile. Comments that mention the old names, such as the cam_scr limit formula and the boulder delta explanation, should use the new names so the docs match the code. I will also search the whole project for any remaining reads of vx, vy, g and t on the control object, because more files than these probably use them.

To check the work, the project has to compile with no references to the old names left. In play mode, the tuned values should still show the same numbers in the inspector. Refill and pattern wait times, gap sizes and disk launch speeds should match what they were at the same speed and air time. Boost should still restore the previous speed, and jumps and fast-falls should feel unchanged.